Reading the system or per-user language, calendar and clock lists from the globalization preferences APIs fails at runtime. Setting the language list through the statics-2 interface fails the same way. The internal helpers that turn native collection pointers into managed IReadOnlyList<string> values are bound to the wrong target, so the runtime cannot find the members it is told to call. Those properties throw a missing-member error instead of returning data. The getters should return the correct string lists, and the setter should marshal the supplied IEnumerable<string> correctly. This matters because any app reading user locale preferences is broken today.

Each of these helper classes declares static extern methods marked with UnsafeAccessor of kind StaticMethod. The target type is given through UnsafeAccessorType as the generic collection marshaller in WinRT.Interop: IReadOnlyList'1<string>Marshaller for the getters and IEnumerable'1<string>Marshaller for the Languages setter. The Name on each accessor is what the runtime looks up on that marshaller. Right now the names are "Languages", "Calendars" and "Clocks", and "put_Languages" for the setter. Those are the WinRT property and accessor names, not members of a marshaller type.

A marshaller like this almost certainly has no static method called Languages or put_Languages. It is a generic conversion helper for one collection shape, so it exposes conversion entry points. When the accessor first runs, the runtime probably throws MissingMethodException. The method name on the consumer side (GetSystemLanguages, ConvertLanguagesToRef and so on) is only our local alias. The Name property has to match the real member on the target type. It looks like someone used the property name where the marshaller method name belonged.

The fix is to point each accessor at the marshaller's real conversion method. The three IReadOnlyList getters in IGlobalizationPreferencesStaticsMethods and the three in IGlobalizationPreferencesForUserMethods take a void* and return IReadOnlyList<string>, so they should bind to ConvertToManaged. The setter in IGlobalizationPreferencesStatics2Methods takes an IEnumerable<string> and returns WindowsRuntimeObjectReferenceValue, so it should bind to ConvertToUnmanaged. I still need to confirm the exact signatures on the marshaller types the interop generator emits. The first parameter must be the marshaller type (taken as object), and the value types must match exactly, or binding fails again. Several accessors can share one Name, because each extern method binds on its own. I keep UnsafeAccessor rather than calling the marshaller directly, because the marshaller lives in the generated WinRT.Interop assembly and cannot be referenced at compile time.

There are edge cases. A null void* should go through ConvertToManaged and come back as null or an empty list, depending on what the marshaller does, so callers should not assume non-null. Passing null to ConvertToUnmanaged should produce a default reference value. The accessors are bound lazily, so a mistake here only shows up when the member is first called, not at build time.

A test should read GlobalizationPreferences.Languages, Calendars and Clocks, and the same three properties on a GlobalizationPreferencesForUser instance. It should check that each returns a non-null list without throwing. It should also set the languages through the statics-2 path, where the environment allows it, and confirm no missing-member error comes up. I also want to check the other files generated the same way for accessors that use property names as the Name.